Two UI test classes each carry their own private copy of the "click a grid row" and "type into the current cell" helpers. The copies have already drifted: one matches only the first column's raw value. The grid test helpers should be shared so every test drives grids the same way.

Right now ApparatusTests and UsersTests each define private shared ClickRow and TypeInCell. Their TypeInCell bodies are the same, calling BeginEdit(True), setting EditingControl.Text and then DoEvents. ClickRow differs. The ApparatusTests version looks for a row where any cell's FormattedValue equals the text and then selects that row's first visible cell. The UsersTests version only compares Convert.ToString of cell 0's Value and sets CurrentCell to cell 0, which fails if column 0 is hidden. I'll move both helpers into a public module in the shared test-support file, next to DialogWatcher, and keep the broader ApparatusTests logic. Then both classes can drop their private copies and call the module without qualification.

For UsersTests this is a behaviour change. Matching now uses FormattedValue across all cells, not the raw value of column 0, so I need to check that the names it clicks still pick the intended row. The check is that no earlier row has another cell whose formatted text equals the name, because First would pick that row instead. The existing user and apparatus tests should still pass unchanged. That is the main thing to pin down.